When a portfolio is added, its group does not appear among the tabs. When a portfolio is deleted, it stays in the open tab's list. The left portfolio is also lost when the list's source changes. Added and deleted portfolios should show up correctly in the tabs and the list, and the left portfolio should stay selected.

Today AddPortfolio hooks Portfolio_Changed and appends to portfolios, but it never refreshes Groups, so a new group gets no tab. RemovePortfolio drops the portfolio from portfolios but leaves it in tabSource, so the open tab keeps listing a deleted entry. The LeftPortfolio setter takes any value. When the portfolio list's source is swapped, the list writes null back through the binding and wipes the current left portfolio. My fix is to recompute Groups after each add, as the distinct non-blank Group values of portfolios. I will also remove the portfolio from tabSource on delete, and have the LeftPortfolio setter ignore null.

Ignoring null means nothing can clear LeftPortfolio through the setter any more. I probably need to check that no caller relies on that. Because tabPortfolio_SelectionChanged skips selections before the view is initialized, the view also has to fill TabSource itself from the left portfolio's group. A test should build the view model uninitialized, add two portfolios in different groups, and check Groups. It should then delete one and set LeftPortfolio to null, and assert that TabSource holds only the kept portfolio and that LeftPortfolio is still that same object.